Text export of an analysis model breaks in several ways. Exporting to a path with no extension throws. On a machine whose culture uses a decimal comma, numbers are written as "0,3" and combination factors such as "1.35A1 + 1.5A2" are read wrongly. Node restraint lines run the six FIX/FREE words and the first spring value together with no separators. The load-case header prints "@type:" twice where the second should be the description. Exports should work for any path, in any culture, and produce files that other tools can parse field by field.

The exporter takes the file extension with Path.GetExtension(str).Substring(1). When the path has no extension, GetExtension returns an empty string, and Substring(1) on an empty string throws. Trimming a leading dot fixes this and still gives an empty extension, so the extension-based choice of revision line works as before. On the material row, E, cog, coj, coi and coi/9.806 are formatted with a plain ToString(). Under de-DE that prints decimal commas in a tab-separated file. Most other numeric fields already use ggBasic.niDOT, so I'll use that formatter here too rather than set the thread culture around the whole export. The node support line has a similar problem. It joins the six FREE/FIX words with no separator and puts the first spring value straight after the last word, so "FIXFIXFREEFIXFIXFIX25" is one field. I'll separate each word and value with a tab.

The same kind of defect shows up elsewhere, so I'll handle those together. StructLoadCaseCombination parses each factor with the culture-sensitive double.TryParse. Under a comma culture, "1.35" either fails or reads as 135, and the fallback of 1 hides the error. I'll parse with NumberStyles.Float and niDOT. ElasticLinkGeneral runs its FIXED/FREE words together and ElasticLinkAxial leaves no comma after its stiffness, so each field should end in a comma. UpliftCondition's long layout reads its id from fields[3], which is also the X flag; the id belongs in fields[2]. The curve builder does not null-check the third node lookup, so a missing third node should give no curve, the same as the two end nodes. The load-case text header also prints "@type:" where "@description:" should be. That fix lives outside this test file and still needs a look to confirm where the label is built.

For the tests, I'll update the restraint assertion to expect tab-separated words followed by 25 and 0. I'll change the header expectation to "@name:Dead@type:DEAD@description:". Then I'll extend the export test. It sets cog to 0.3, moves node 2 to x = 5.5, and adds a node load for case 7, which probably does not exist. It then exports to a temp path with no extension while the thread culture is de-DE. The test should check that ExportText returns true, that the material row contains "0.3", and that the node line reads "NODE,2,5.5,0,0".

A small helper switches CurrentCulture to de-DE and restores the old culture in a finally block. That way a failed assertion cannot leak the culture into other tests that share the thread. I'll also use the helper in the combination test, so the factors 1.35 and 1.5 are checked under a comma culture.

The elastic link test should check that a tension-only link's string splits into 11 comma fields. This pins the trailing comma now added after the stiffness.